Many special-check rules compute the patient's age at the start of each new statement, where the statement is identified by its spec sequence number. Each of those rules carries its own copy of the same lookup. The copy scans the sujin records for the first entry with a matching spec sequence number, pulls out the diagnosis start date and the resident number, and passes both to the age routine. The copies have already drifted apart; one of them does not clear the values between statements. I want every rule to get a statement's age from a single shared lookup, with the same result the intended per-statement lookup gives today.

Right now every rule in this file handles a change of statement the same way. In the loop over sPrmTaskArr, when wTask.sItem.cSpecSeqNo differs from the remembered sSpecSeqNo, it clears sGrademanDt3 and sPatJuminNo. It then walks s_Mynae from 0 to nSujinCnt and stops at the first entry whose cSpecSeqNo matches over 5 characters. From that entry it copies 8 characters of cDiagFrDt and 13 of cPatJuminNo. Finally it calls tr_Expert_gc_get_age(date, juminNo) and stores the result in nErrAge. Three functions here repeat this block almost word for word. The same block also appears in the rules that compute nDiag_Age, nAge, nPainLen, nMAge and age in other files, each with its own local variable names. Among those, one declares the variables as Birth and Pat_Regno even though they hold a diagnosis date and a resident number.

The duplication is not only noise. The copies have already diverged. The loop that feeds strDiagFrDt and strJuminNo does not reset them before it searches. If a statement has no matching s_Mynae entry, that rule silently reuses the previous statement's date and resident number. Every other copy starts from empty strings. The age comes from that statement's patient, and the task already carries the key needed to find it. So the lookup belongs next to the age calculation, not in each caller.

I am adding an overload of tr_Expert_gc_get_age that takes the task and does the lookup itself. It should find the first s_Mynae entry whose cSpecSeqNo matches the task's, use 8 characters of the date and 13 of the resident number, and leave both empty when nothing matches. Then it delegates to the existing two-argument form. Another option is a helper that returns the pair of strings, with every caller still making the age call. I am not taking that, because no caller uses the date or the resident number for anything except this call. Keeping the two-argument form also means any other caller that already has a date and number in hand keeps working.

At each call site the scratch strings go away and the call takes wTask, sBifArr, sTask, swkTask, Task or temp directly. The grouping on cSpecSeqNo stays as it is, so age is still computed once per statement. In the first function the loop variable i was shared with the lookup. It is declared alongside nCnt, and the rest of that function still needs a look to confirm whether i is still used before I decide to keep it. The other two functions here declared their loop index inline, so nothing lingers there. More rules probably follow this pattern in files I have not yet edited, and I will search for every remaining s_Mynae scan that feeds the age routine.

The edge cases are a statement with no match, several s_Mynae entries sharing one spec sequence number, and values shorter than the copy lengths. No match must give the same result as calling the age routine with two empty strings. When several entries match, the first one must win, as the break does today. For the rule that never reset its variables, the shared lookup changes behaviour when there is no match: it will no longer inherit the previous statement's patient. I consider that the intended result and will call it out.

Tests should fix the age for a statement with a single matching record. They should confirm that the first of several matching records is used, and that an unmatched statement yields the empty-input age. A sequence should have a matched statement followed by an unmatched one, to show the earlier values do not carry over. For each rule I touch, the output of the same task arrays should be compared before and after the change.